The tray settings class has documentation comments that read badly ("Variabl defy the width…", "shine trough LED"), and the tray settings need them to read properly. The ImageHeight setter also has a problem: it assigns the backing field inside its guard and then again unconditionally right after. Whatever check the guard makes is therefore ignored. The setter should honour its own condition, and the comments should read as plain English, as part of the wider cleanup going on across the project.

The fields width, height, verticalMargin, horizontalMargin, verticalSpacing and horizontalSpacing each carry a summary starting "Variabl defy" or "Variable defy". I'll rewrite them all the same way, as "Defines the …". I'll also fix "trough" to "through" in the ledBorderThickness comment. These edits are only to comments, so nothing compiles differently.

The real fix is in ImageHeight. Today the setter runs an if block that assigns imageHeight = value when its condition holds. Then it assigns imageHeight = value again with no condition, so the field always takes the new value and the guard has no effect. Dropping the second assignment is better than dropping the if. The guard is clearly meant to filter values, and the duplicate looks like a leftover. After the fix, the setter still writes Settings.Default.TrayImageHeight = value and still raises NotifyPropertyChanged("ImageHeight") every time. I still need to check whether the persisted setting should follow the same condition. I won't change that here, because it would alter what gets saved. I should also look at callers that may rely on every assignment landing, which the old code allowed. A test should pin down two cases. A value that fails the guard leaves ImageHeight at its previous value. A value that passes the guard updates it and raises the ImageHeight change notification.